In UnitsAppService, the local that holds every existing unit of a volume is called `lastUnits`. That name suggests a "latest" or tail subset, not the full list the numbering depends on. Rename it so readers see the list is all of the volume's units and the logic is not misread.

The batch-creation path loads every unit whose VolumeId matches the volume. It takes maxSort from the highest Sort, or 0 when the list is empty, and startNo from Count + 1. The comment already explains that names follow the count and sorts follow the maximum. The name `lastUnits` works against that comment, because it implies a trailing slice. Someone reading it could "fix" the query to fetch only the last unit, which would break startNo. I am renaming it to `existingUnits` and changing nothing else. The query, the empty-list guard and both calculations stay as they are.

This is the same kind of cleanup as the other services, such as `clients` becoming `sessions` and `countMap` becoming `classCounts`. Behaviour does not change. A test should still pin down the gap case from the comment: units sorted 1, 2 and 5 give names 4, 5 and 6 and sorts 6, 7 and 8. It should also cover an empty volume, which starts at 1 with sorts from 1.